The ON/OFF toggle images drawn for the unattended administrator autologon and password-expiration checkboxes leak memory and file handles. Each paint loads the image from the path in the Options_Folders_ON or Options_Folders_OFF field and never releases it, so the image files stay locked and resources pile up with every repaint. The app should keep re-reading the image from disk on each paint, so that replacing the file changes the look at the next repaint, but it must release what it loads every time.

Right now both paint handlers, for Remover_Panel_Unattended_Administrator_Autologon_Check and Remover_Panel_Unattended_TurnOffPasswordExpiration_Check, check File.Exists on the ON or OFF path and then pass System.Drawing.Image.FromFile straight into e.Graphics.DrawImage at 0, 0, 50, 35. The Image object is never disposed. GDI+ keeps the source file locked until disposal and holds unmanaged memory, and paints happen often, so handles pile up until the finalizer runs. Meanwhile the user cannot overwrite the image file, which defeats the existing comment that a replaced file shows up on the next repaint.

The fix I'm choosing is to wrap each load in a using block that draws and then disposes. Another route would be caching the loaded image in a field and reusing it, but that would break the deliberate behaviour of re-reading from disk on every paint, and it would need change detection and its own disposal. A using block keeps the current semantics and only adds cleanup. I'll apply it to all four branches in both handlers so the pattern stays consistent. The existing File.Exists guard and the ON/OFF branching stay as they are.

Edge cases: FromFile can still throw if the file is corrupt or is replaced between the Exists check and the load. That is unchanged behaviour and outside this fix. Other paint handlers in the file may use the same pattern and still need a look. A test should repaint a control many times and then confirm the ON/OFF image file can be deleted or overwritten afterwards, and that the handle count stays flat.